The hero record the server sends when a player enters the scene has no energy information, so the client cannot tell how much energy each hero has or how it recovers. The server now sends three more values per hero: the current energy points, how many seconds one point takes to recover, and how many seconds remain on the point that is recovering. The client should read and write these, keep the record's size correct, and pass the values on to the hero profile so energy can be shown and counted down.

Today _HEROES_DB_LOAD reads the GUID, level, experience, grade, stars, power, skills and the six equipment slots with their id, star and exp shorts, and it ends at m_Equip6Exp. GetSize sums fixed widths in the same order as Read and Write. The server's hero record now carries energy after the last slot. A record that reads too few bytes puts every following hero out of step inside GCEnterScene. GCEnterScene reads m_HeroCount records in a row, so one missing field would corrupt all the heroes after the first.

I am adding m_Energy, m_EnergyRecoverSpeed and m_EnergyTime as ints. They go at the end, after m_Equip6Exp, in that order, in the fields, in Read and in Write. The wire order has to match the server exactly. Putting them at the end leaves the existing field offsets where they are. GetSize gets 4 + 4 + 4 added. I am keeping the explicit sum style rather than computing the size by reflection or from the stream. That fits how the neighbouring packets compute sizes, and GCEnterScene.GetPacketSize and the factory's GetPacketMaxSize both multiply _HEROES_DB_LOAD.GetSize() by a hero count, so the new size reaches them automatically. HeroProfile copies the three values into energy, energyRecoverSpeed and energyTime. GCEnterScene also grows its player-data section, which is separate from this record. The class summary should describe the three values.

A test should round-trip a record through Write and Read and check that the three values survive. It should check that the bytes written equal GetSize(). It should also decode a GCEnterScene with two or more heroes and confirm that the second hero's fields line up. I still need to check whether any other packet embeds _HEROES_DB_LOAD and depends on its size.